When a data source is checked against its relations, the validation is wrong. It checks the source-side columns twice, checks them without asking which end of the relation the source is on, and reports a relation only when both ends fail. Relations whose columns no longer exist therefore go unreported. Separately, restoring the selected configuration in the configuration combo can fail when the saved position is past the end of the list. Both should behave correctly.

Inside the loop over relations, the code fetches v_SourceTemp for p_shtNumSource and checks Colonnes_Source against it to set v_bolColSouOrigine. Only if that passes does it loop over Colonnes_Source again, this time probably to set v_bolColSouDestination. So the destination columns are never checked at all. The origin columns are checked even when the relation does not start at this source. The error branch needs both flags false, so one broken side is missed. I will check Colonnes_Source only when Source_Origine equals p_shtNumSource. I will check Colonnes_Destination only when Source_Destination equals p_shtNumSource. A relation that links the source to itself gets both checks. The error condition becomes an OR. I am assuming both flags start true for each relation; I still need to confirm that where they are declared. If they do not, a flag left false from an earlier relation would wrongly flag later ones. The repeated lookup of the source inside the loop is a separate matter, and I am leaving it alone.

For the combo, v_intIndex can point past the end of cboConfigurations.Items, probably after configurations have been removed. Clamping it with Math.Min to Count - 1 is enough. An empty list is a case I still need to check: it would give -1, which is acceptable for SelectedIndex. Tests should cover a relation missing only a destination column, a relation that does not involve the source, and a stored index beyond the item count.